The loading screen allocates a new 1×1 fade texture every time the fade logic runs. During a fade that means a new texture on every GUI pass, and the allocations are never released. A GUI matrix set while drawing also stays in effect for the fade overlay. The fade should reuse one texture and draw unaffected by the loading-screen transform.

In OnGUI, DrawLoadingScreen is called first, and then the state switch handles fading. Both the fade-in and fade-out branches assign `_fadingTexture2D = new Texture2D (1, 1)`, then SetPixel and Apply. OnGUI can run several times per frame, so this leaks a texture object on every call for the whole fade. The fix is to allocate only when `_fadingTexture2D` is null, or when it currently refers to `_bgTexture2D`. That second case probably arises because the field is assigned the background texture somewhere else. I don't want to write a colour pixel into the background image, so in that case a fresh texture is needed. After that, the existing SetPixel/Apply with `_fadingColor` just updates the one texture in place. Destroying the old texture each time is the alternative, but reuse is simpler and avoids churn.

I also suspect DrawLoadingScreen sets GUI.matrix, probably for rotating the indicator. Resetting it to Matrix4x4.identity right after that call keeps the full-screen fade quad unrotated. A test should check that repeated OnGUI calls during a fade keep the same texture instance, that the background texture is never overwritten, and that the overlay covers the screen unrotated.